The debug log options on GDVehicle (and GDWeapon) give their first argument as the decimal literal 4448476. This is hard to read or check. Please write it so its meaning is clear at a glance, keep the two classes consistent, and leave runtime behaviour exactly as it is.

Today GDVehicle's Engine.DebugLogOptions attribute passes 4448476 as its first argument. The other named options are ShowPropertyLayout, ShowLog, ShowTimeStamp and ShowHierarchyIndicator. That first value is probably a packed RGB colour for the debug display. In decimal its channel bytes can't be seen, so nobody can tell what colour it is or edit it sensibly. Written in hex, 4448476 is 0x43E0DC, which makes the three bytes 43, E0 and DC readable.

I'll swap the literal for 0x43E0DC and leave the other arguments alone. I checked the conversion: 0x43E0DC comes to exactly 4448476, so the compiled value is the same and nothing the attribute drives should change. I won't add a named constant, because the hex literal in place is the smallest clear fix. GDWeapon carries the same decimal value, so it gets the same edit to stay consistent. There is no new behaviour to test. At most, a check could confirm that the attribute's first argument still reads back as 4448476 for both classes.